The test covering the VK order with vorId 801 checks only the direct lookup of the order. The search endpoint the app uses to find orders by text is never exercised. It should be tested, so that a search for "Nord" returns that order with recipient D10001.

Right now the test in SollBelegTests calls api/Vorgang/get for bereich VK and vorId 801. It asserts that ktoMatchcode is "Kunde Nord". After that it goes straight on to the sollbeleg request for D10001/801/30. The search path, api/Vorgang/search with paging and a Search term, gets no coverage. A device user probably finds orders through that path rather than by id. If the search failed to match on the customer name, or returned the wrong shape, this test would not notice.

I'll add a search call to the same test, using Page=1, PageSize=10 and Search=Nord. The seeded order is already known there, so no new fixture data is needed. I'll assert that the items array contains an entry whose empfaenger is "D10001". I use a contains check rather than an exact count, because other seeded orders might also match "Nord". A page size of 10 should be enough for the seed data, but I still need to confirm that the paged result wraps its rows in "items".